The test build of the garage has no mission button. A player can't ask Charlie for a mission or see the mission that is already running. The tutorial's first-race mission can't be driven end to end either, since it starts from that button. The garage needs a focusable mission button that opens the mission info.

Right now the scene setup builds the UI pieces the tests need and then activates `game`. The last pieces built are the speech bubble sizing for achievements. Nothing under `controller.garageMode` gives the player a way into missions. The first-race test expects "Button_Mission" to hold focus on arrival and submits it to get Charlie's offer. I'll add a small `Missions(controller)` step before `game.SetActive(true)`. It creates a "MissionUI" canvas under the garage mode object with a `CanvasGroup` and a `GarageProfile` whose `buttonset` is just that button, so focus probably lands on it. The button gets a `LocalizedText` label keyed "mission.info.button".

For the click, I'm using a `ButtonHelper` that fires the UI event "mission_info" with `processUIEvent` set. I prefer this to wiring an onClick straight to `MissionControl`, because the UI event path is how the rest of the garage talks. It does mean `MissionControl` has to subscribe to `GM.OnUIEvent` and call `MissionInfoPressed`. The test should pin down that focus lands on the button, that submitting it brings up the offer, and that the mission runs through to completing the tutorial.